When the off-screen arrow option is turned off, a marker for a target behind the camera should appear at the same screen-edge point it would take with the arrow on, only without the arrow. Today that case runs its own separate edge-projection math inside the clamp path, apart from the edge math the arrow path uses. The two can drift apart, and then the marker for a target behind the camera may sit in a slightly different place depending on a cosmetic setting. One rule should decide where it goes, and a target behind the camera must never look as if it lies ahead.

Right now the positioning code splits on `isOffscreen && ModConfig.ShowOffscreenArrow.Value`. The first branch builds a direction from the screen centre to the raw projected point, guards against a zero vector, finds the ray parameter `t` as the smaller of `tX` and `tY`, and places `targetScreenPoint` on the padded border. It then turns on the arrow in the same block. The else branch clamps the point into the padded rectangle and hides the arrow. Inside that else branch, a target with `isBehind` set is first pushed outward by a separate calculation. It scales the offset from the centre by `reach`, the larger of the two axis ratios against the half-size minus padding, and only then clamps.

So the same question, where on the padded border a given direction lands, has two answers. The duplicate also has its own zero-vector fallback, which it sets up separately from the edge branch's guard. Any tweak to the edge branch probably won't reach the behind-camera path, and the marker's place would then quietly depend on whether the arrow option is on.

I don't want to keep patching the copy. I'd rather separate two decisions that are now fused together. The first is where the point goes: the edge computation runs when `showArrow || isBehind`, and everything else takes the plain clamp. The second is whether the arrow is shown, which depends on `showArrow` alone. To do this, `dir` moves out of the edge block, because the arrow block after it probably reads it for rotation. It starts at `Vector2.up`, so it has a defined value when the edge math doesn't run. That can only happen when the arrow is hidden anyway. The `isBehind` special case and its `reach` math then go away completely. The comment on the clamp path keeps only its on-screen and no-arrow off-screen explanation, and the behind-camera reason moves up beside the combined condition.

Edge cases to pin down in a test: a target behind the camera with the arrow off should give exactly the same `targetScreenPoint` as with the arrow on, with the arrow image inactive and both texts active. A target behind the camera whose mirrored projection falls inside the screen must still end up on the padded border, not mid-screen. A target behind the camera that projects right at the centre must not produce NaN. An off-screen target in front with the arrow off should still just clamp to the border, and on-screen targets should be unchanged.